The 10-second lock-release timeout and the 8-second image-switch timeout are hardcoded separately in each gallery page. Tuning them means finding every literal, and the pages could drift apart. These timeouts should be defined once and shared so the pages stay consistent.

Right now this page sets _lockReleaseTimer.Interval to TimeSpan.FromSeconds(10) and _switchImageTimeoutTimer.Interval to TimeSpan.FromSeconds(8). OnlineGalleryPage repeats the same two literals. The comments tie the values together: the image-switch timeout is meant to be shorter than the 10-second inactivity timer. Nothing enforces that relationship, though. Someone could change one number on one page and break it silently. I'll swap the literals for named values, LockReleaseTimeoutSeconds and ImageSwitchTimeoutSeconds, and use them from both pages. Both pages should refer to one definition rather than each keeping its own copy. Where exactly that shared definition lives in the other files still needs a look. I'm keeping the values at 10 and 8, so behaviour doesn't change, and the Tick handlers stay as they are.

The comments here still say "10 seconds", which will go stale if the constants change. I'll reword them or at least keep them in mind. While in OnlineGalleryPage I'll also drop the stray double semicolon after _playFileName = fileName. A test should check that the switch timeout stays below the lock-release timeout and that both timers get the intended intervals.